The read-response mapper for private Modbus replies uses local names that mislead. The cast response is called as if it were a read-holding-registers response, even though it is a ModbusPrivateResponse, and the raw reply bytes are called "responseData1". Rename these so the code says what it handles, and keep the mapping behaviour exactly as it is.

GetResponseData casts the TransactionResponse to ModbusPrivateResponse and throws an ArgumentException if the cast fails. It then reads the Id and the PrivateResponse bytes. It takes bytes 3, 2, 5 and 4, in that order, passes them to DataTypeConverter.ConvertByteArrayToUshortArray, and wraps the resulting registers with the id. The variable holding the cast is named modbusReadHoldingRegistersResponse, which describes a different response type than the one the exception message requires. The byte array is named responseData1, which sits confusingly next to responseData. I rename the first to modbusPrivateResponse and the second to privateResponse, matching the property it comes from.

This is only a rename. The null check, the exception text, the byte order and the return value all stay the same. The byte-swap comment already describes the order, so I leave it alone. Some neighbouring code has similar naming drift: an arg parameter that is really an address, byteshift and bytePosition values that are bit positions, and errorSource that is a message. It probably makes sense to tidy those up together. Existing tests should pass unchanged. A useful test feeds reply bytes [.., .., 0x12, 0x34, 0x56, 0x78] and checks that the swapped input gives the two expected registers. Another test checks that a non-private response still throws.